The device discovery code in this controller core reuses the single-letter name `i` as the loop variable in several places. In the network scans it holds an IP address string, and in the serial scans it holds a port name. Next to helper variables like `li`, this makes the scanning loops hard to read and easy to misread during maintenance, especially since the network and serial routines each appear twice. I want these loops to use names that say what they hold, with no change to what gets scanned, skipped, connected or recorded.

In the two network discovery routines, `foreach (string i in IP)` walks a collection of local addresses. For each one, `li` is set to the position of the last dot, and the address is skipped when `li < 5`. A base prefix is then built with `i.Substring(0, li + 1)`, and hosts 1 through 254 are probed with a "BOOT?" payload. In the two serial routines, `foreach (string i in ports)` runs over `SerialPort.GetPortNames()` and skips anything not starting with "COM". Each remaining port goes to `Connection.SetComPort(i)`, and a successful RS232 connect builds a `ConnectionInfo` whose URL is "serial://" plus `i`. The same letter `i` means an address in one place and a port in another. Nearby code also uses the conventional `k` as a numeric counter, which makes it worse.

I'm renaming `i` to `ip` in the network loops, `li` to `lastDot`, and `i` to `portName` in the serial loops. I'm applying the same renames to both copies of each routine so they stay parallel. Merging the duplicated routines into shared helpers would be a larger and riskier change that needs a look at how callers differ. So I'm keeping this to naming only. I'm leaving the comparison `lastDot < 5`, the substring bound `lastDot + 1`, the `k` range, the "COM" prefix check, and the "serial://" URL prefix exactly as they are. The existing comments stay accurate under the new names.

There are no behavioural edge cases to handle, because every use of each variable is renamed together. The only real risk is missing an occurrence inside the collapsed loop bodies. Within the probing block, `k` and `baseIP` are the likely remaining references, and the compiler will catch any stray `i` or `li`. I should check that `ip` and `portName` don't shadow an existing field or local in these methods. That still needs a look, though a conflict would most likely show up as a compile error.

Tests only need to confirm nothing changed. Discovery over a fake address list should still skip addresses whose last dot falls before position 5 and still probe the same /24 range. Serial discovery should still ignore non-COM ports and still key results by "SER" plus the serial number, with URLs built from the port name.